The superheat and subcool offset functions, which the flow solver uses to match a heat exchanger outlet to its target, are hard to read. Their locals have names like T, T1, T2 and T3. Some of these hold enthalpies and some hold temperatures, and the argument is just called x even though it is a refrigerant mass flow in kg/h. Anyone checking the physics has to work out which variable is which. Please rename things so the names say what they hold. Behaviour and return values must stay exactly the same.

SHOffsetEnthalpy takes a flow it calls x, sets hx.mr_in to x / 3600, and runs SimEvaR. It then gets the saturation temperature at hx.pr_out into T2 through STT with quality 1.0, and adds target_superheat to get T1. HG turns T1 into an enthalpy, which it stores in a variable named T, and the function returns T minus hx.hr_out. SCOffsetEnthalpy has the same shape with subcooling. T2 is the saturated-liquid temperature and T3 is T2 minus target_subcool. The enthalpy from THF also lands in a variable called T. The problem is purely naming. A variable called T that holds an enthalpy is misleading, and T1, T2, T3 tell the reader nothing.

I'll use one naming scheme in both functions: tSat for the saturation temperature, tTarget for the saturation temperature shifted by the target, and hTarget for the enthalpy at that target. The parameter x becomes mr, which matches SCOffsetEnthalpy and the "mr (kg/h)" wording in the summary, and I'll update the doc comment to say mr. In SHOffsetEnthalpy the functionReturnValue local only holds the result before returning it, so I'll return hTarget - hx.hr_out directly. SCOffsetEnthalpy does more work after computing functionReturnValue (it builds a State from pr_out and hr_out), so I'll leave that local in place and only rename the temperature and enthalpy variables. That keeps the change small.

The calls into CurRef and SimEvaR must keep receiving the same values in the same order. That includes the ref arguments and the initial values: tSat starts at 0 and quality is 1.0 in the superheat function and 0.0 in the subcool function. hx.tr_subcool is still tSat - hx.tr_out. The rename is local to each method. The parameter name matters only to named-argument callers, and those are probably none, because these functions are likely passed as delegates to a root finder. I should still check that.

For tests, the value to lock down is the return value of each function for a fixed heat exchanger setup and a fixed mr. The tests should also check that hx.mr_in ends up as mr / 3600 and that hx.tr_subcool is unchanged. If there is a regression test comparing solved flow against a reference, it should pass without any change to tolerances.